The CRM context and its record collections break in several places. An integer set on a picklist field with no previous value is not wrapped into an option set value. A boolean field cannot be cleared with null. An unparseable date is stored as raw text. Failed metadata retrievals and failed loads throw inside callbacks instead of reporting the error. One-to-many child collections point at the wrong entity. Save callbacks fire before records are marked unchanged and given their new Ids. Callers need consistent values, reported errors and up-to-date state when they are notified.

The attribute-change handler coerces new values by metadata type, and three branches are wrong. For a picklist, a raw Int32 is turned into an OptionSetValue only inside the block that runs when both NewValue and OldValue are non-null. Setting an int on a field that was empty lets the int through unwrapped, which is not what a picklist expects. For a boolean, bool.Parse(e.NewValue.ToString()) is called directly, so a null throws, lands in the catch, and raises the true-or-false error, which means the field can never be cleared. For a date, a failed TryParse leaves the raw string in place. I will move the int wrapping ahead of the old-value check. A null boolean will become a null bool?. A failed date parse will throw "enter valid Date" into the existing catch, which probably reports it the same way as the other rejections there, so that only a DateTime is ever stored.

The metadata methods assume every response succeeded. When the response carries an error, reading ExecuteCompletedEventArgs.Result throws inside the callback and ResponseCompleted is never reached. In RetrieveEntityMetadata the error can come from either of the two chained requests. The fix is to check e.Error first in each callback, including the second request in RetrieveEntityMetadata and the other two retrieval methods that follow the same pattern. On failure the args go straight to ResponseCompleted and the method returns before the cache is touched. I prefer passing the failed args through over catching and swallowing, because the caller already gets AsyncCompletedEventArgs and can inspect Error.

In SaveChanges and SaveRecord, each callback invokes ResponseCompleted first and only then checks the error and updates state: ChangeStateToUnChange, copying the new Id onto Record and Entity, or removing a deleted descriptor. So when the last callback fires, the caller sees the record still Added or Updated, and for a create the Id is not yet assigned. I will put the success-only work inside an `if (e1.Error == null)` and call ResponseCompleted after it. In SaveChanges that call stays gated on i reaching 0. Failed calls still decrement i and still leave descriptor state alone, so the next save retries them. The existing comment about removing descriptors while the foreach may still be running stays accurate.

The one-to-many property on a converted record is built as new RecordCollection(this, onetomany.ReferencedEntity). In a one-to-many relationship the referenced entity is the parent, that is, this record's own type. The children live in the referencing entity, so both the replace path and the add path should use ReferencingEntity.

The collections need the same error handling. RecordCollection's LoadAsyncCompleted should only clear and refill when there is no error. PagedRecordCollection should read Result only when e.Error is null. Both should pass e itself to LoadCompleted. AsyncCompletedEventArgs derives from EventArgs, so the event signature holds and handlers can cast to reach the error. In the paged collection, CanChangePage is currently overwritten with MoreRecords, which blocks local paging once everything has arrived. It should stay true. The constructor that takes records should also fill recordList so that local paging works for given records.

Tests should check several things. The SaveChanges helper should assert, inside the callback, that every successful record is UnChanged or no longer tracked. The same should hold when a create is the only pending call. SaveRecord should see the server Id from within its callback. Loading a nonexistent entity should leave the collection empty. A failed paged load should give LoadCompleted an error. CanChangePage should remain true on the last page. Given records should page through the typed enumerator. I also want coverage for an int picklist value with no old value, a null boolean, and an unparseable date.